The word-placement checks and the word-building step in the Scrabble board code are hard to read and easy to break. The locals that hold the anchor row and column, and the bounds of the word being played, have names that don't match what they hold. For example, "highestRow" actually holds a column, and a comment has to explain how the names are reused. I want these names to say plainly which row and column they mean and which end of the word they mark. Nothing the game does should change: the same placements are accepted or rejected, and the same words are formed.

ValidTilePlacement and FormWord follow the same pattern. Each reads the first placed tile into two locals, value (its Y) and value2 (its X), and decides whether the play runs along a row or down a column. Each then sets up four locals from that same tile and widens them across all placed tiles. Throughout the board code X indexes the row and Y the column, as in tiles[X, Y]. That makes the names wrong in a confusing way. For a row word, highestRow holds the largest Y (the last column) and highestColumn the smallest Y (the first column). For a column word, lowestRow holds the largest X and lowestColumn the smallest X. The comment above these declarations exists only to explain this mismatch, which shows the names themselves don't carry the meaning.

The harm is that anyone reading the gap check or the extension loop has to translate every name in their head. In FormWord, "IsThereATileToTheRight(value2, highestRow)" reads as if a row were passed where a column belongs. That is exactly the kind of place where someone fixing a real bug later would swap an argument by mistake.

I'll rename the locals to match what they hold: value becomes column, value2 becomes row, and the four bounds become firstRow, lastRow, firstColumn and lastColumn. "First" and "last" fit better than "lowest" and "highest" because they describe the ends of the word as it is read. They also stay accurate for the index arithmetic in the loops. I'm renaming in place rather than pulling the duplicated bound-finding into a helper, even though the two methods clearly repeat it. The goal is a change that can be checked line by line to behave the same. Merging the two methods would make that review much harder, and it can be done later once the names are trustworthy. The comment explaining the name reuse goes away because the new names make it unnecessary. The comment about inclusive bounds in FormWord stays, since it still describes the <= loop correctly.

The mapping has to be exact in every place each name is used. That covers the same-row and same-column filter, the min/max scan, the gap check in ValidTilePlacement, and FormWord's extension loop and collection loop. Each method keeps its own copies, so both must be updated the same way. All four bounds are still initialised from tileLocations[0]. Only the pair for the chosen direction gets widened, and the other pair is simply not used. The single-tile branch that picks a direction from the occupied neighbour is untouched. The gap check's exclusive < bound and the tile-above/tile-below helper calls keep their current arguments, only under new names. I'm not changing what they do.

Nothing outside these two methods should refer to these locals, because they are all method-scoped. Still, the project should be built to confirm that no leftover old name remains in either method.

Testing should show that behaviour does not change. A row play and a column play should be accepted when contiguous and rejected when there is a gap. A play spread across both a row and a column should still be rejected. A single tile next to an existing tile should still pick its direction from that neighbour. FormWord should return the same letters in the same order when the word extends onto existing tiles at either end.